In the gap-fill drag-and-drop page, two things go wrong. Dragging the last placed answer off the page leaves the Check button on, although clearing it in tap-tap mode turns Check off. Clearing a gap by picking another answer also does not give back that answer's use, so a multi-use answer can stay grey. Both should behave consistently.

When the last clicked slot is cleared, the code re-enables and blues the button only in its first branch. In every other case it leaves `buttonUsageCounter` for that ID untouched. So an answer that may fill several gaps never gets a use back this way. Once it has been used `numberOfSlots` times it stays grey even after a gap is emptied. I'll add an else branch that decrements the counter. If the count was exactly `numberOfSlots` before the decrement, the button was grey, and I turn it blue. The decrement has to happen whether or not it was grey, so later greying stays correct.

In `DraggedSlotReleased`, a drop outside decrements `NumberOfSlotsActive` but never touches Check. I'll turn Check off when the count reaches zero. The pair page needs the same fix. A test should place an answer in a gap, drag it out, and see the gap empty and Check off. It should also fill gaps with a multi-use answer, clear one by picking another answer, and confirm the gap empties and the use comes back.